When the restarter runs under Mono, it stops waiting for the VelriFen Updater process right away instead of waiting for the update to finish. VelriFen ONAIR can therefore be relaunched too early. The restarter should wait up to 15 minutes for the updater to exit on every runtime.

Right now the code finds the "VelriFen Updater" process by name and calls WaitForExit(900000) on the first match, a 15-minute timeout. The result goes into noTimeOut. The trouble is that Mono cannot block on a process it did not start. There, WaitForExit returns false at once, so we never actually wait for the updater, and noTimeOut also comes out false as if we had timed out. Reworking WaitForExit's overloads will not fix that, so I will poll HasExited instead. The loop sleeps one second per try, up to 900 tries, which is still 15 minutes. Afterwards noTimeOut takes the final value of HasExited. If the updater is already gone, the loop never runs and the result is true.

The surrounding catch still handles errors, such as the process vanishing between lookup and query. A test should start the updater, then run the restarter. It should check that "Updater finished." and "VelriFen ONAIR restarted." appear in the output, and that the relaunch passes the right arguments, both when IsUpdating is set and when it is not.